When a list of activity definitions is opened with a restriction, such as a single code, toggling the "active only" filter drops that restriction. The list then shows every active definition instead of only the kinds it was opened for. Toggling should change only the active/inactive part and keep the list on its preset kinds.

In the UI, DoToggleFilterActive calls BTActivityDefinition.GetActDefReportAdditionalCriteria(ShowFilterActive, Context) without PresetCriteria, unlike CreateCollection and SyncFilters. The result replaces ActivityDefinitionReport.PresetCriteria, so it holds only the active-only condition. Passing PresetCriteria fixes the UI side. The helper also needs work. It takes the preset with "as Criteria", so an ICriteria that is not a Criteria turns into null. When the cast succeeds, the active condition is probably added to the caller's own object, which would make repeated toggles pile conditions into the view's preset. Wrapping the preset as a group of a new Criteria avoids both problems: the preset is kept whatever its concrete type, and the caller's object is never changed.

The test should pin the combination. I save one inactive definition with code "MEDIA" and build a preset on ActivityDefinitionReportAttributes.Code. Read with isActive true, the count is 0. Read with null, which adds no condition, the count is 1. Whether GetActDefReportCount takes the parameter spelled "additionalCritria" still needs a check.